The game tests read each object's physics velocity by spelling out the full GetComponent<Rigidbody2D>().velocity chain every time. It appears in the citizen-movement test, in the strange-citizen steering test, and in the end-of-game freeze test. The repetition makes long assertions hard to read. It also means any change in how velocity is obtained would have to be made in many places. I want these tests tidied so the velocity lookup is written once and reused. Test behaviour must not change: the same values are compared, with the same tolerances and timings.

Today GameTests repeats `GetComponent<Rigidbody2D>().velocity` inline wherever it needs an object's velocity. In the citizen test it appears in four places. The first is a lambda that snapshots `first`. The second is inside `Assert.All`, where it is bound to a local `v` so it can check that the speed is 2 (to three decimals) and that the sprite is flipped to 180 or 0 depending on `v.x > 0`. The third re-selects velocities after `wait 29`, and the fourth compares them again after `wait 1`. The strange-citizen test reads `strange`'s velocity to compare it against the unit vector `toward`. The freeze check asserts that `velocity.x` is 0 for every Normal and AbNormal object. Each of these is the same expression with different receivers.

I'll add a small static helper next to the existing `Shown` and `Tagged` style helpers, taking a GameObject and returning its Rigidbody2D velocity. Making it a method rather than a lambda field lets it work as a method group in `citizens.Select(Velocity)`. That shortens the snapshot and re-check lines and keeps them identical, so the "velocities unchanged after 29 frames" comparison reads as the same projection twice. An extension method is an alternative, but the file already uses plain static helpers, so I'll stay consistent.

In the `Assert.All` body I'll drop the local `v` and call the helper twice. Reading the velocity twice within one synchronous assertion gives the same value, because no frames advance between the calls. So the speed check and the flip check still describe the same vector. The `Zip` assertion becomes `Velocity(p.First)` against `p.Second`, which keeps the same orientation of expected versus actual. Every value involved is a Vector2 compared by equality or distance exactly as before. The tolerances (3 decimals, 0 to 0.01f) and the wait counts stay untouched.

Nothing outside this file needs to change. The change is purely a readability refactor, so no new test is required. The existing tests should pass unchanged, and if any fails it indicates I altered semantics, for example by swapping argument order in an equality assertion. I'll run the full test class to confirm.